With the async terrain generation path turned on, tiles that wait in the generation queue come out with the heights, normals and colours of a tile generated later, not their own. The terrain is then wrong. Each tile should keep the geometry computed for its own position.

Right now the mesh-building code in terrainGenScript fills shared v, n and c buffers for each tile and hands those same arrays to the smesh it returns. Its own comment says that any smesh kept past the next GenerateTileMesh call sees the later data. On the worker-thread path, an smesh queued in toGen is exactly such a case. By the time it is turned into a Unity mesh, the buffers probably hold a different tile's vertices. Pooling a buffer per queued smesh would be more bookkeeping. Cloning the three arrays when the smesh is built is simple, and it costs three allocations per tile, which I accept. The u assignment above is handled separately, so I leave it as is.

The test should build a map with useAsync2 on, disable road and POI influence so heights are purely from the setting, run enough frames to get more than ten tiles with no engine errors, then sample vertices of every tile and check each y matches gen.setting.Height at the tile key plus the vertex x/z.